The turbo equipment history page can leave its loading indicator stuck on screen. This happens when there is no network, and also when fetching the history throws an error. Users need the indicator dismissed and a proper message shown. Offline, the page should stop instead of going on to attempt the fetch.

When the network check fails, the page posts a "No Network Available" alert to the main thread. The return inside that async lambda only exits the lambda, so the method itself falls through to Task.Run and tries the fetch anyway. The loading alert shown earlier is probably never hidden on this path either. In the main-thread block that calls GetTurboEquipmentHistory on ClientService, nothing catches an exception. A failed request then escapes an async void lambda, the loading indicator stays up, and the app may crash.

In the offline branch, I'll hide the loading indicator through IAlertProcess.HideAlertLoading before showing the alert. I'll also add a real return after BeginInvokeOnMainThread so the method exits. Around the using block I'll add a try/catch whose catch hides the loading indicator and passes the exception to DisplayAlertMessage, the page's existing error path. I catch inside the lambda because a catch around the outer call would never see exceptions from the async lambda. The success path presumably already hides the loader, but that needs checking. Tests should cover three things. Offline, no fetch happens and the loader is dismissed. A service exception hides the loader and surfaces a message. A normal load still fills listTurboHistory and lblCountRecords.